Every weapon script hard-codes the raw layer-mask integers 147464 and 151560. They appear in the ground checks, the attack and rush pushes, and walking. Nobody can tell from reading them which layers they cover. Changing what counts as ground, or what the player bumps into, means hunting down every copy across several weapon scripts and risking one being missed. I want the weapons to use a single shared, readable definition of "ground" and of "things the player can touch". For now, movement and landing must behave exactly as they do today.

Right now this sword script passes 147464 as the layer mask in three kinds of places. It is used in the two offset downward raycasts in JudgeIsGround and in the JudgeMove calls for the chop, slash and rush animation pushes. The walking code passes a different literal, 151560, to JudgeMove. The other weapon scripts (Dachang_wp, guitar, submachinegun_wp, Grenade and probably more) repeat the same two numbers in the same roles. They are ground raycasts and most attack or rush pushes on one side, and ordinary walking, shuffling and Grenade's rush on the other.

The problem is not a wrong value but a duplicated, unnamed one. The two numbers differ by exactly 4096, a single extra layer bit. So the walking mask is the ground mask plus one more layer. That relationship is invisible in the source. Anyone adjusting the level layers has to know both magic numbers and edit every weapon by hand, and the copies could drift apart without anyone noticing.

The plan is to give the two masks names once, as ground and canTouch, in a place every weapon can see. The shared Weapon<T> base is the natural home, since all these classes derive from it. I then replace each literal with the matching name. I could declare constants or LayerMask fields in each weapon, but that keeps the duplication and only moves it. I could also pull the masks off the player, but the calls already go through GameCenter.instance.Player and the weapons are what choose the mask. Keeping the choice on the weapon side matches how the code reads today. The mapping is mechanical. Wherever 147464 appears it becomes ground, and wherever 151560 appears it becomes canTouch. In this file that means the JudgeIsGround rays, the chop_1, chop_3, chop_4, slash, rush_forward and rush_back pushes, and the walking move.

The main edge case is the initial value. If ground and canTouch end up as serialized LayerMask fields, an unset prefab would default to an empty mask. Then the ground rays hit nothing, isjugedground never resolves a landing, and JudgeMove ignores walls. Whatever form they take, they need to start out equal to 147464 and 151560. I also need to confirm that CreateOffsetRaycast2D and JudgeMove accept the type I choose, whether an int or a LayerMask that converts implicitly. I'll keep the direction and speed arguments untouched so the pushes stay the same distance: Time.deltaTime times 15, 20, 40 or 100 as before.

Beyond this file, every weapon that uses either literal has to switch in the same pass. Otherwise a half-migrated weapon would still carry its own copy. I'll search the project for both numbers to catch any I don't already know about, and I'll check whether the player's own movement code uses them too. Direct assignments of gameObject.layer, such as setting it to 9 on rush exit, are a separate concern, and I'm not touching them here.

A test should pin down that ground equals 147464 and canTouch equals 151560, so the rename is provably behaviour-neutral. In play, the player should still land and clear isjugedground after a jump while holding the sword. Chop and rush pushes should still stop at the same colliders, and walking should still collide with the extra layer that only canTouch includes.